Each ROV data sentence parser (Nereus, SeaPlow, Arado) has its own copy of the helpers that turn a text field into a length, force, angle or speed. They all follow the same rule: an empty or non-numeric field gives the Invalid value, so one bad field does not throw away the whole line. Having several copies means a fix or change to that rule has to be made in several places, and the copies can drift apart. The Nereus sentence should follow the single agreed rule, with no change in what it reports for any field.

The Nereus sentence constructor splits the incoming line and throws an ArgumentException with "Message too short" when there are fewer fields than MessageFields.ExpectedLength. Extra trailing fields, such as a checksum after '*', are ignored. It then fills UmbilicalOut, UmbilicalTension, Speed, NewTravel, TotalTravel, BurialDepth, Roll, Pitch, SubDepth and Heading through four private helpers: ParseLength, ParseForce, ParseAngle and ParseSpeed. Each helper returns the Invalid value of its type when the string is empty or double.TryParse fails. Otherwise it calls FromUnit with the configured unit. Roll, Pitch and Heading always use AngleUnit.Degree.

The Arado sentence already has the same four helpers, with the same empty-or-unparseable rule. They are private instance methods there and take an extra scaleFactor parameter that defaults to 1. The SeaPlow sentence has its own copies too. Its ParseAngle takes no unit argument at all, which shows the copies have already started to differ. That drift is the real problem. The Nereus copies are only a symptom.

I plan to make the Arado helpers internal static and have Nereus call them directly as AradoDataSentence.ParseLength and so on. Another option is to pull them into a new shared helper type. That adds a type to a change that is only meant to remove duplication, and Arado's versions are already the documented reference. Moving the helpers into a common base class is also possible, but Nereus probably already derives from an observation sentence base, so that would reach further than I need. Because the helpers become internal, Nereus must build in the same assembly as the Arado models. I expect that is the case, given the shared ElleVo.IO.Rov namespace, but I still need to confirm it. The Nereus file needs a using for ElleVo.IO.Rov.Arado.Models.

Behaviour should not change. With scaleFactor left at 1, multiplying the parsed value by 1 is a no-op, so every field converts exactly as before. The Arado comment says parsing uses the current culture, which matches the bare double.TryParse in the old Nereus helpers. Both versions read value.Length before anything else, so a null field would fail the same way in either. The split is not expected to produce null, so I leave that alone. An empty field between commas still yields Invalid and does not abort the rest of the line.

SeaPlow gets the same treatment. Its angle fields have to pass AngleUnit.Degree explicitly, because the Arado ParseAngle requires a unit. Its old unit-less ParseAngle probably assumed degrees, and I should check that before I rely on it. Elsewhere in the same cleanup, the IxBlue velocity sentence drops its private ToSpeed in favour of the one on IxSeaLogDataDataSentence, following the same idea.

A test for Nereus should feed a full line with numeric values and check each property against FromUnit with the configured units. It should also check that an empty field and a non-numeric field each produce Invalid while the neighbouring fields still parse. A line one field short should throw ArgumentException, and a line with an extra trailing checksum field should parse normally. The same cases applied to SeaPlow's angles would pin down the degree assumption.